The converter that builds the analog output editor's items still uses the old source-type and item-kind vocabulary: AC/DC/AC_DC, Flow/Pressure, and Single1…Single5, Summetrical0…2, Single456. The rest of the module now speaks in terms of current and voltage, the two test modes (impedance auto-calibration and power phase correction), and per-phase kinds A, B, C, N and DC. The converter has to produce the same set of items for every fault type using these terms, so the editor can be built from it and behave as before.

The converter takes a channel list and a source type from its values. It then builds a list of source types to run through, and for each one switches on the selected fault kind to create AnalogItem instances. Today that list takes the incoming type directly when it is AC, DC or AC_DC. For Flow or Pressure it expands to both AC and DC. The items are tagged with Single1…Single5, Summetrical0…2 and Single456. The surrounding code now compares against SourceTypeEnum.Current, Voltage, Phase, Freq and Power, and defaults VirtualTypeEnum to None. So the converter uses names that no longer describe the model, and probably no longer compile against it.

The fix is a vocabulary change, not a change of behaviour. Current and Voltage pass straight through as one-element lists. ImpendanceAutoCalibrovka and PowerPhaseCorrection are the two special modes that should expand to Current then Voltage, taking the place of Flow and Pressure. That way every fault case still runs twice for them, in the same order as before. I considered keeping a third pass-through value like AC_DC, but the model has no combined current/voltage type, so only the two remain. Any other source type, such as Phase, Freq or Power, gives an empty list and no items. That matches the old fall-through for unlisted types.

For the item kinds I map by position. Phase 0..3 becomes PahseA, PahseB, PahseC and Pahse0. Phase -1 becomes PhaseDC, which still wraps only its own channel, one item per such channel. The three symmetrical components become Symmetrical1, Symmetrical2 and Symmetrical0, and the three-phase fault becomes ABC. The spelling "Pahse" is unclear, but it has to match the enum members exactly, so I keep it rather than correct it here. The AnalogItem linking properties, Summetrical1, LineAB, LineBC and LineCA, keep their names. Only the enum arguments change.

The AnalogItem constructor used here takes the virtual type, source type, fault kind, channels and an optional name. Passing null for the name lets the item take its phase name or its kind name. It sorts channels by Phase itself, so passing the whole list for the grouped cases still works. The AB, BC and CA cases keep their rule: the phases outside the fault pair become single items linked to the line item. The phase-to-neutral cases still give one item per wired phase, 0 to 3.

Other places that switch on these enums also need renaming. The element code that checks AnalogDataType and maps Phase/Freq/Power slots is already being moved to the new names. The rest of the project probably needs a look for leftover references to the old members, as do any XAML or resources that key on the enum's string form. The default name of an item now comes from the new member names.

A test should feed channel lists with various phase sets and assert the count, order and VirtualTypeEnum of the produced items for each ShortCircuitEnum. It should check that Singl yields one PhaseDC item per phase -1 channel. It should check that the two test modes produce a Current pass followed by a Voltage pass. Phase or Freq input should give an empty list. Finally, it should check that the symmetrical trio and the line items are cross-linked as before.